Each lesson exercise screen in the course reads and writes its launch data under its own extra names, so the lesson list and the exercises don't agree on what they pass. When an exercise finishes or the user backs out, the list doesn't come back to the level and tab the user was on. A perfectly finished exercise also records a meaningless progress value ("2" here) instead of full completion. Lessons should open and return consistently, and full marks should read as 100%.

Right now this activity pulls "mainlevel", "level" and "codeID" from its intent. Sibling exercise screens use "ID"/"LESSON"/"MAIN", "ID"/"LVL"/"MLVL", or "EXTRA_CODE_ID"/"mainlevel"/"EXTRA_MAIN_LEVEL". On Finish and on back it starts CourseListLesson with "level" set to mainlevel and "mainlevel" set to level, which is swapped and easy to misread. With every screen inventing its own keys, the list can't reliably restore its state. When RightAnswers equals MaxQuestion, the full-score case writes "2" to UpdateDBLessonProgress. Other screens write "0" or "isDone" in that case. Meanwhile the partial case writes a number computed from RightAnswers and ProgressSeek.

I'll settle on one shared key set across all exercise screens rather than patch each pairing. Incoming data uses MainLevel, Level and Code, plus an int Selection so the list can restore the user's position. Outgoing data uses Level for mainlevel, Lvl for level, and Selection, and I'll apply the same keys in the other activities. Full completion becomes "100", so it sits on the same scale as partial scores. MaxQuestion stays 13 here.

Selection is read with a direct (int) cast. If a launcher omits it, unboxing null throws. So every caller that opens these activities, probably CourseListLesson, still needs a look to make sure it puts all four extras, with Selection as an int. CourseListLesson must also read Level, Lvl and Selection. A test should open each exercise from the list, finish with full marks and with partial marks, and also back out. It should check that the stored progress is "100" on a full score, and that the list returns to the same level and selection.